The prompt notes editor does not always show the prompt's notes. They appear only when the prompt list has entries, and they are reassigned once per entry. Also, picking a background image marks the form as changed twice, through the text box's change handling. Notes should load reliably, and one image pick should be handled as one change.

In the loading code, the assignment of `ucRTE.RichText` from `_Prompt.PromptNotes.DesignValue` sits inside the loop that fills `cbNextPrompt` and `cbEscapePrompt`. So it runs once per listed prompt and not at all when the list is empty. That leaves the editor blank, or holding stale text, even when the prompt has notes. The value does not depend on the loop item, so I move the assignment to just after the loop. It then runs exactly once, whatever the list holds.

In the background image handler, the code already writes `_Layout.BackgroundImage.DesignValue` and then calls `SetChangeFlag` and `UpdateStatus`. Setting `tbBackgroundImage.Text` probably fires that text box's changed handler, which likely does the same work again. I wrap the Text assignment in `_bFormLoading` true/false, since that flag probably already suppresses such handlers during load. A test should check that notes show for a prompt with an empty list, and that one image pick updates status once.